The tenant activity history records pending activities and individual live activities, but nothing records history for locked activities, or for a whole collection of live activities at once. Callers that hold a locked-activity collection or a live-activity collection have no straightforward way to write history entries for them. Locked activities should get history rows marked with the Locked status, carrying their pending and locked times, so that time-pending reporting also covers work that has been picked up.

The history code already has a per-item path for live activities, AddHistoryForLiveAct. It also has PopulateTenantActHistoryDetails, which builds a TenantActivityHistory from job id, node id, embedded process count, activity type, status, due date, the various timestamps, and tenant, machine, environment and deployment names. InternalAddTenantActivityHistory then stores that entry. The pending-activity path logs before and after it adds its entries. No equivalent exists for a LockedActivityCollection, so locked work leaves no history trail. For live activities, callers must loop over a LiveActivityCollection themselves.

I'll add a private method that walks the locked collection. For each item it builds an entry with LiveActivityStatus.Locked and fills in DueDate, PendingDateTime and LockedDateTime from the LockedActivity. The slots the locked data has no value for get null. The activity type is cast to short. It sets UpdateTimePendingInSeconds so the time a locked item spent pending gets recorded, and it logs the tenant context before the loop, but not after it as the pending path does. A second small method forwards each LiveActivity to AddHistoryForLiveAct, so the per-item logic stays in one place and is not duplicated.

Argument order matters because the parameter list is long and positional. Note that environmentName comes before deploymentName in the populate call. Callers of these new private methods still need wiring, and I need to check where. A test should check that each locked item gives one history entry with the Locked status, that the pending and locked times carry through, that the time-pending flag is set, and that an empty collection adds nothing.